The quest log's tab contents have no automated check. The first tab should list only opened story quests and the second only opened sub-quests. Both should be empty when no quest flag is set. We want this pinned down so that a regression in the tab contents gets caught.

The Rules test class already exercises game-logic methods on gameSystem.GameLib through the reflective Call helper in the Game class. Quest-list building via set_quest_list has no coverage yet. From how it is used, set_quest_list probably reads quest state out of scr_flg starting at offset 400. It fills have_item_list and sets have_item_list_max for the requested tab. Story quests seem to sit at the low indices and sub-quests further along, with index 98 being one. A flag value of 1 or 2 probably both count as opened. The exact meaning of each value still needs a look in the method itself.

I'm adding a fact that replaces scr_flg and have_item_list with fresh arrays itself, so it doesn't depend on their constructor contents. First, with nothing flagged, tab 0 should be empty. Then I set flag 400 to 1 and flag 498 to 2. Tab 0 should yield exactly { 0 } and tab 1 exactly { 98 }, which proves the tabs don't bleed into each other. This assumes the file already imports System.Linq for Take. While I'm in the file, I'll fix the closing brace of the Game class that shares a line with the method's brace.